On a machine set to a decimal-comma locale such as German, the segment-table and other SCPI parameter text sent to the instrument comes out with commas where decimal points belong. The commas split the comma-separated parameter list and garble the command. Numeric SCPI text should always use a decimal point, whatever the user's regional settings.

The value types that turn themselves into SCPI text call string.Format("{0}", val) with no format provider. This holds for the generic default-unit path, the length path (converted to meters) and the time path (converted to seconds). Without a provider the current thread culture applies, so under de-DE a frequency like 1000000.5 becomes "1000000,5". The segment table joins its fields with commas, so the instrument would read that as two fields. The fix is to pass CultureInfo.InvariantCulture in each of these formats. Changing the thread culture at startup would also hide the problem, but it would change how the UI shows numbers. The invariant provider belongs at the point where text is built for the instrument.

Other places that build SCPI text probably need the same check. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should also use a row with a fractional start frequency, so a bare comma would actually show. Then it should assert the exact text from ToScpiParameter with a StringBuilder and a SegmentedSweepDescriptor: "1000000.5,1000000000,11,".